Data proxies, commands and notices are looked up by bare integer ids such as 200 for the profile proxy and 209 for the guide proxy. This state file and many others repeat these magic numbers, so they are hard to read and easy to get wrong. The lookups should use the project's shared named ids, and behavior should not change.

In this state class, InitState fetches the profile with GetDataProxy<ProfileProxy>(200). OpenGuide fetches the guides with GetDataProxy<ProxyEnGuides>(209) and only emits ChangeGuideFSM when the guide asset is ready. Nothing here says what 200 or 209 mean. The same literals appear across commands, parsers and param builders, so one mistyped id would quietly return the wrong proxy or null. I want every call site to use the shared constants in Consts, such as PROXY_PROFILE, PROXY_GUIDE and PROXY_EN_MISSIONS, and not define local copies. That gives one place that defines each id.

The constants must keep exactly the current values, 200 and 209 here. Otherwise registration and lookup fall out of step, and the null check on guides would simply skip the guide. Command Name and ResultName literals elsewhere get the same treatment, though some ResultName values are still bare numbers and need a look. A test should check that each constant equals its old literal and that the profile and guide proxies still resolve.